Success checks on service responses are written against many differently named enum members across views and view models: ResponseTypeEnum.Success, ServiceResponseType.Ok, SUCCESS, Successful, ResponseType.success and more. The code should use one consistent success value everywhere, so it compiles against a single definition and reads uniformly.

In this view, the quantity-change handler fetches the stored list item with GetListItem. When that succeeds, it copies the new Quantity onto the fetched item and calls UpdateListItem. When the update succeeds, it sends "ItemQuantityChangeFinished". Both checks compare against ResponseTypeEnum.Success. Other files compare against other spellings: ServiceResponseType.Ok, SUCCESS, Successful, ResponseTypes.Success and a lowercase ResponseType.success. This is probably a leftover of separate naming choices, and it means there is no single enum that every caller agrees on. I am settling on ResponseType.Success and rewriting every comparison to it, in this file and the others, instead of keeping aliases for each old name.

The behaviour here stays the same. Only the enum reference in the two conditions changes. The unguarded dereference of li when ResponseObject is null is outside this task. The enum definition and the services that set ResponseType probably need the same rename, and I still need to check that. A test should confirm that a successful response still sends the message.